In the avatar profile code, two local variable names say the opposite of what they hold. `oppositeFaces` holds the items currently worn by the active face's sex, and it needs a comment apologising for its name. `firstSameSex` holds the first fallback candidate found, whatever its sex. Rename both so the code reads correctly without the apology comment, and leave behaviour unchanged.

In the setup method, `actives` is filtered to every non-face entry and turned into a dictionary called `oppositeFaces`. These are the items the user is wearing now, and they belong to the active face's sex. The name is so misleading that a comment begins "Despite the name". The dictionary is then looped over to build `oppositeItems` through `findAnyCandidate`. It is assigned to `_maleItems` or `_femaleItems` according to `activeAvatar.sex`. I'll rename it `wornItems` and trim the comment to a plain description. That is clearer than keeping the name and adding more explanation, because the apology comment only exists to excuse the name.

In `findAnyCandidate`, the loop returns `con` at once on its preferred match. Otherwise it remembers the first `con` that passes the outer check in `firstSameSex` and returns it at the end. The lines in view don't show that this fallback has to share the item's sex, so "same sex" probably misdescribes it. `firstCandidate` says only what the code guarantees. Both variables are locals, so nothing outside the method needs to change. Every use must be renamed consistently: the loop source, the two sex branches, and the fallback's null check, assignment and return. Since this is a pure rename, existing behaviour tests should pass unchanged. At most, a test could pin that the active sex keeps its worn non-face items and the other sex gets the mapped candidates.